The crash-and-reopen test wraps its whole try/finally in a brace-less `using` for the server, so it is hard to see when the server goes away relative to ending the app copies. The setup and teardown order should be plain to read, with the test otherwise behaving as it does now.

Today `ACrashIsRecordedAndTheAppReopensOnce` opens the server in a `using` that directly governs a `try` with no braces. `App.Settle(s.Url)` runs as the first statement of the `try`, and the `finally` calls `End(Copies(home))`. Because the `using` encloses the `try`, that `finally` runs first and the server is disposed afterwards. The order is correct, but it is implicit, and the shape is easy to misread. I am also tidying layout elsewhere, such as re-indenting a nested `using` body in another test, so this test should read just as plainly.

I will create the `Server` as an ordinary local and call `App.NewHome()` and `App.Settle(s.Url)` before the `try`, since settling starts no app process for the `finally` to end. Then I will put `s.Dispose()` explicitly after `End(Copies(home))` in the `finally`. That keeps the teardown order as it is, with copies ended first and the server released second, and makes it visible. One consequence I need to weigh is that if `Settle` throws, the server is never disposed, because that call is now outside the `try`.

The test's assertions stay the same: exit code 1, and a `runPid` command line ending in `--restart --reopen`. They should still pass unchanged.